In the side-scrolling levels, holding the punch button or the defend button is lost after a single frame. Lenzo stops counting as attacking, and standing still drops his guard even while the right mouse button is held. Also, once Lenzo has stepped onto the moving platform, he stays attached to it after walking off. Held attack and defence should persist, and leaving the platform should free him.

Right now the per-frame update on both the PC and the Mac branches sets attacking to false every frame, whatever the input is. standStill also clears Defending every time it runs. The punch and defend handling that comes before these resets can raise the flags, but the next pass throws them away. A held mouse0, mouse1 or X button therefore never shows up as a sustained state. I'll guard each reset with the current input. attacking is cleared only when mouse0, mouse1 and that platform's X-button axis (PC360_Xbutton or MAC360_Xbutton) are all released. standStill clears Defending only when mouse1 is up. Removing the reset entirely would leave attacking stuck on after release, so the guards are the better option. The same pattern probably belongs in the other player controllers too.

For the platform, something already parents Lenzo to MovingPlatform, and nothing ever undoes it. An OnCollisionExit that sets the parent to null when the other object is MovingPlatform fixes that. Tests should hold mouse0 and mouse1 on both platforms and check that the fist is back to LenzoHand with Defending still true. A second test should walk off the platform and assert that transform.parent is null.